The map image download code is hard to read. A local variable named `Image` shadows the `Image` type, and the selected node's version is called `Downloading` even though it is whatever the user has selected. This should be cleaned up with no change in behaviour.

Right now the download reads the response stream, builds a local named `Image` with `Image.FromStream`, and then stores it in `Maps[MapIndex].MapImage`. Naming a local after the type it holds makes the line hard to read and easy to misread later. I will assign the result of `Image.FromStream(stream)` straight into `MapImage` and drop the local. The stream is still disposed and the response closed in the same order afterward.

Further down, after `DoneLoadingImage` is set and `MapIsSelected()` passes, the code casts `MapListView.SelectedNode.Tag` to `MapVersions` and calls it `Downloading`. That value is the user's current selection, not the map being downloaded, so the name suggests the wrong comparison. I will rename it `SelectedNodeVersion`. The check against `Maps[MapIndex]` and the `PictureBox` update stay the same. Since behaviour should not change, the existing manual check is enough: an image still appears stretched only when its map is the one selected.